When a message cannot be sent and the app falls back to the offline send queue, failures in that queue are silently hidden. If the queue file cannot be read, it is treated as empty, so adding a message can wipe out messages already waiting. If saving fails, the user is still told the message will be sent later, but it is gone. Queued messages must not be lost unseen. When a message can be neither sent nor kept, the user should be told, and the typed text should not disappear.

Right now ReadAsync catches every exception and returns an empty list, and WriteAsync wraps the write in an empty catch. Together they cause real loss. AddAsync probably reads the list, appends, and writes it back. So if the file exists but cannot be read, for example because of an I/O error or a sharing conflict, the add starts from an empty list and replaces the stored messages with just the new one. If the write itself fails, nothing reports it, and ChatsView goes on to show "No connection right now: this will be sent once it is back."

I'll narrow ReadAsync to catch only JsonException. A missing file, malformed JSON or a JSON null still reads as empty, because that content cannot be recovered anyway. Any other read error now propagates. WriteAsync loses its catch entirely. I won't make ReadAsync return a sentinel or a flag, since every caller would then have to check it, and an exception already stops AddAsync before it writes.

ForConvoAsync only feeds the display and reads without the lock, so it keeps the old tolerance in its own catch and shows nothing queued when the read fails. In ChatsView, the AddAsync call needs a handler. It should show a message box with the error and put the text back into Draft, but only if that chat is still active and the box is empty, so it doesn't overwrite anything newer. Any other callers of ReadAsync or WriteAsync, such as removing sent items, still need a look, because they can now throw.

Tests should pin down four things:
- An unreadable but existing file makes AddAsync throw and leaves the file's contents intact.
- Malformed JSON and a JSON null still read as empty.
- A failed write surfaces as an exception.
- ForConvoAsync returns an empty list when the read fails.